The test harness has no way to check three things. It cannot check that UI buttons and score text scale to the shape of a non-default screen. It cannot check that the editor gizmos label each obstacle kind's heights, the level start and the spawn point. It cannot check that the iOS Facebook loader gives the SDK one iOS Facebook object, reused when levels change, without leaving duplicates behind. These behaviours are easy to break without anyone noticing, so they need regression coverage.

Today the host's "show" output prints a GUIText only as its name and text. A test cannot tell whether the score text was resized for a 480×800 screen. I will extend that line with the font size and the transform's localScale, so a test can pin a concrete result. On a tall screen, the Play button should land at (216,496 48x48). After tapping Play, the score should read font 25 with scale (7.0, 4.2, 1.0). That checks both button placement and text scaling at once, where a vague "it looks scaled" check would not.

For gizmos, I run the "gizmos" command and compare its lines exactly. I cut each line at " size" so label sizing details don't make the test brittle. The expected set covers several things. It has the rock min-max label at (8.0, 1.0, 0.0) and the bird max and min labels at 3.5 and 2.5. It has a wire sphere at the start point (18.0, 0.0, 0.0) with its label slightly below. It has the SPAWN POINT label, and the trailing empty string left by the final newline. The order matters, so the test also fixes the drawing order.

For Facebook, the risk is that each level load creates another IOSFacebook, or that the loader component lingers. The test loads level 3, then level 4. It asserts that exactly one IOSFacebook exists across Engine.objects. It asserts that this instance is the same one held by FB.CompiledFacebookLoader.facebook. It also asserts that the FacebookLoader object no longer carries an IOSFacebookLoader. I will also print the IOSFacebook count in "show" so manual runs reveal duplicates. The loader side in other files probably still needs a look.